Code that fills the job grids carries clutter: throwaway locals and redundant casts that add nothing. Analyzer warnings about this clutter obscure real issues. Tidy these spots so they read plainly, while the grids, downloads and timings behave as before.

In the two methods that fill the job grids, each row reads s.LastActiveTime into a local named c1. Its only use in the lines I see is the next statement, which writes it into the "LastActiveTime" cell of dataGridView1 or the "joblist2_LastActiveTime" cell of dataGridView2. The name says nothing, and the variable adds nothing. I can assign s.LastActiveTime straight to the cell. The property is still read once per row, so the value stays the same, though it is now read after the row and cell are looked up rather than before. Before I drop c1 I need to confirm that nothing later in either method uses it. The rest of the row filling, such as renderfile and the JobProgress check, stays as it is.

I'm doing the same kind of cleanup elsewhere: a collection temp before Clear, casts on literals and on by.Length, and a double cast inside Math.Ceiling. A test should check that after a refresh, both grids' LastActiveTime cells still hold each job's s.LastActiveTime.